The team build screen adds up the team's health, and the bonus-point weighting now needs to be applied in one place: 5 per point for health, 2 for attack, 1 for recovery. The health total here must use the health weighting, so it matches what battles use.

Right now the team build screen builds iHpTotal by calling Puzzle.CalcStats with the monster's base HP, max HP, growth, level, max level, Mark and HpBonus. Puzzle.CalcStats is gaining a bonus-type argument that says which stat the bonus points are weighted for. HP uses 5 per point, attack 2 and recovery 1. Every caller has to say which stat it computes, so this call must pass the HP type. The HP member of the new stat enum has the value 0.

I pass 0 directly. That probably means the parameter is a plain int, though I still need to confirm this against the final signature. If it takes the enum, Puzzle.eStatsType.HP is the clearer choice. The equipment contributions from slots 1 and 2 stay as they are.

Other CalcStats callers also need checking, including any attack or recovery totals on this screen and in battle setup. Each needs the matching type, because passing HP for attack would inflate it. A test should pin down that a monster with a nonzero HpBonus shows the same health here as in battle.